The code that saves and loads the slave property list and the slave position list hard-codes the binary size of a device address as the literal 4. It does this both when it advances the read index and when it allocates the write buffer. If the serialized form of a DeviceAddress ever changes size, these files will be read and written out of step, and the fields that follow will be corrupted without any error. The file handling should use the size that the device address type itself defines, in one place, so reading and writing always agree.

Right now each of the two load routines builds a DeviceAddress from fileReadBuffer at idx and then moves on with idx += 4. One is the loop over slave properties, capped by maxAwgInstances. The other is the loop over slave positions, capped by maxAwgInstances+1. After that the routines read the device name and notChecked flag, or posX and posY. The matching save routines allocate tempConvBuff and addrBuff as new Byte[4] to hold the serialized address. So the address width lives as a bare number in four spots. It is also implied separately inside the DeviceAddress constructor and its serializer. Nothing ties these together, which is the actual risk.

I'll refer to a size constant on DeviceAddress, DEVICE_ADDRESS_BIN_SIZE, everywhere the 4 appears. That way the type that owns the encoding also owns its length. A local constant in this file would be the smaller move, but it would only shift the duplication, because other code that serializes addresses probably has the same literal. The constant has to be defined on DeviceAddress with a value matching what the constructor consumes and the write routine produces. That needs a look, because if it differs from 4, files already saved would no longer load. The reserved buffers sized by SLAVE_PROP_RESERVED_SIZE and SLAVE_POS_RESERVED_SIZE stay untouched.

A test should write a slave list and a position list, read them back, and check that every address, name, flag and position round-trips. It should also check that a file produced before the change still loads the same way.